When a tool has more custom parameters than the tool dimensions matrix has spare columns, reading them throws an IndexOutOfRangeException that nothing catches. The read should instead fill the columns that exist and ignore the extra parameters, so loading the tool does not fail.

The loop reads custom parameters in order, stopping at the first null or after 99 of them. Each value goes into ToolDimensionsMatrix at column k + 2, because columns 0 and 1 hold length and diameter. Nothing checks that k + 2 is below ToolDimensionsMatrixColumns. A tool with more custom parameters than the matrix has room for therefore overruns the array, and no catch here handles the exception. The existing comment already describes this failure.

I could wrap the assignment in a bounds check or catch the exception. It is simpler to put the bound in the while condition next to the 99 limit, so the loop stops as soon as no column is left and does no pointless reads. If the matrix has two columns or fewer, no custom parameters are read at all. The comment needs rewording to describe the truncation. A test should use a matrix narrower than the parameter count and check that columns 2 onward are filled, the surplus is dropped, and nothing throws.